The names of the PartSaleErrorKind members are inconsistent and sometimes unclear. AlreadySold, CostPriceExceedsRemainingValue, Missing, CannotBeInstance, StockNotAllowed and InvalidAmount mix styles, and several do not say what they check, such as which thing is missing or what is invalid. They should be renamed to short, precise names that match the condition each one reports. Every use should be updated, and the Danish messages users see must not change.

The invoice code turns a PartSaleErrorKind into a Danish reason. It uses a switch on error.Kind inside Texts.L, and each case has a Texts.K key. Any value the switch does not handle falls to ExhaustiveMatch.Failed. The messages are fine as they are. The trouble is the enum member names. Missing does not say that the serial-numbered instance is gone. InvalidAmount hides that the rule is "not positive". CannotBeInstance reads backwards. I am renaming them to Sold, ExceedsRemainingValue, InstanceNotFound, LineHasInstance, StockNotUsed and NotPositive. I keep every Texts.K string exactly the same, so the translation keys and user output stay as they are.

This is a pure rename, so the enum declaration and every producer and consumer of these values have to change together. That probably includes the code that builds the errors during part sales and any tests that assert on the kinds. I also need to check whether the enum values are ever saved or serialized by name. If they are, a rename would break stored data. The existing tests should still pass with only the identifier updates. One test should confirm that each kind still maps to its same Danish reason.